On the Wireless login page, a visitor can follow a link that names an address book (for example `ab=Sales`). The list of address books is then hidden, because the choice is already made. That choice must apply only to that visitor. The next visitor, arriving with no address book in the query, should still see the list and be able to pick. Nothing guards this today, so a regression could quietly lock later visitors into someone else's address book.

The login page class `Valraria.Wireless.Default` handles the address book through a non-public `ProcessAddressBookSelection` method. It takes the `AddressBookList` and works on the controls inside the device-specific content of `Panel1`. From the intended behaviour, it probably hides `dbList` when the query names a book and leaves it visible otherwise. My worry is any state that outlives a single request, such as a static field or application-wide value. With that, one visitor's `ab=` would carry into the next visitor's first request. Whether the method keeps such state still needs a look. What I can do here is pin the behaviour down.

Driving the full mobile page lifecycle in a unit test would pull in browser capabilities and template instantiation. So I build only what the method touches. I open the request with `EmployeeRequest.Open`, passing the query. I attach `HttpContext.Current` to the page through `Page.SetContext` by reflection. I give it a `Panel` whose `DeviceSpecificChoice` template creates `dbList`, the three labels and the two text boxes. These IDs are my guess at what the method looks up, and I should confirm them against the page. Finally I set that panel into the private `Panel1` field, invoke the method with the real list from `GlobalAccess.ReadAddressBookList`, and read back `dbList`.

Order is the point of the test. The call with `ab=Sales` comes first and must hide the list. The call with an empty query comes second, on a fresh page instance, and must show it. A fresh instance means only shared state could make the second assertion fail. It is also worth checking that a "Sales" book exists in the test data, so the first assertion means what it says.